When the game list loads or refreshes, there is a short window where the freshly fetched list is already in use but the user's favorite games are not yet marked as optimized. The traffic reroute can read the list during that window and treat favorites as not selected. The reroute should only ever see a list whose favorites are already marked, including when nothing loads.

Today the result of `_gameManager.LoadGamesAsync(forceRefresh: true)` goes straight into the `_games` field. After that the code awaits the user's active games, looks each one up in `_games` and sets `IsOptimized = true`. While those awaits are pending, anything else reading `_games` gets the new instances, and none of them is flagged yet. The WinDivert reroute logic probably reads `_games` to decide which games to route. In that gap it would see no favorites and could drop or skip rerouting traffic the user expects to be optimized.

I keep the fetched list in a local `games` and run the count check, the log message and the favorite lookup against that local. I assign `_games = games` only after marking is finished, right before `RebuildGameCards()`. In the empty branch I also assign it so `_games` still reflects the empty result. I considered marking under a lock, but publishing the fully prepared list in one reference swap is simpler and matches how readers already consume the field. If the favorites fetch fails or the user has no UUID, the list is still published, just without marks, as before. A test should block the favorites fetch and assert that `_games` does not yet hold the new list, then release it and confirm the published games carry `IsOptimized`.